The boleto import tests still use the old status vocabulary. They pass StatusBoletoImportacaoEnum.Pendente to the repository queries and compare the entity's Status property. The enums and entity properties are being renamed across the data layer, and these tests need to follow so the suite compiles and keeps checking the same behaviour. Filtering by the open status should still return boletos-01 and boletos-03 and skip the Erro row. The round-trip check between CodigoStatus and the enum must keep passing.

Right now the boleto import tests query `_repositorio.ObterPor` with `StatusBoletoImportacaoEnum.Pendente`, both alone and together with a list of codes, and one of them passes an empty list. The persistence test compares `esperada.Status` with `doBanco.Status`. The status enums are being renamed throughout the project. Custodia remessa moves from Processado to Processada. Remessa cobrança moves from Aguardando to EmAberto. Custodia cheque moves from Incluido to EmAberto. Here Pendente becomes EmAberto, and the entity's enum property becomes `StatusEnum`, which sits next to the int `CodigoStatus`. The shared test-data builder already seeds CodigoStatus with `(int)EmAberto` and sets `StatusEnum`, so these tests stop compiling until they follow.

The fix is a direct rename at each use site: EmAberto in the three queries, and `StatusEnum` on both sides of the equality check. I keep the `CodigoStatus` assertion next to it, because the point of that test is to check that the int column and the enum map to each other in both directions. I don't add an alias for Pendente. Keeping old names alive would cut against a rename that is meant to apply project-wide.

The expected counts stay at 2, since the seed still marks boletos-01 and boletos-03 as the open rows and boletos-02 as Erro. The empty-list case must still act as "no code filter" and not "match nothing". The comments that mention Pendente probably need rewording to EmAberto so they don't go stale. I should also grep for any leftover `.Status` or `Pendente` references in other boleto tests.